In the group edit form, the "manager can edit members" right does not follow the manager. If a group's manager is replaced, or the manager is cleared, and the form is applied, the old manager keeps write access to the group's member list and the new manager gets none. After Apply, only the manager now set on the group should hold that right, and a cleared manager should leave nobody holding it.

Today the Apply handler calls cyleZo.WriteChanges, then FormLoad, then manageDELSet. FormLoad resets managerCanEdit.Tag, so by the time manageDELSet compares Tag with Checked they are nearly always equal and it returns early. Even when it does run, it only checks whether the box changed. A box that stays ticked while managedBy changes is ignored. It also looks up the SID through managedBy.Text, which is already the new value, or empty after a Delete. So the old manager's rule is never removed. I will capture managedByLoaded at the end of FormLoad and call manageDELSet before FormLoad. Then the early return only fires when the box is unchanged and, if it is ticked, the manager is also unchanged. When the box is ticked, add the rule for the chosen manager. If the Tag was already true, also remove the rule of the loaded manager. When the box is cleared, resolve the SID from managedByLoaded so the rule that is actually in the ACL gets removed.

One edge case still needs a look: when the manager is cleared, something has to untick the box, or the branch that removes the rule never runs. The removed rule must match the existing ACE exactly. The test should cover three steps in order: apply a second manager, then check that managedBy points to it and that the member-attribute ACE (BF9679C0…) is held only by that account; then delete the manager and check that managedBy is null and that no test account holds the ACE.